The activity data-access code is cluttered with casts that appear to repeat the type a value already has. Examples are (decimal) on IDs, (string) on names, (int) on flags and (DateTime) on the alarm time when SqlParameter values are built, plus a cast on the new activity ID. There is also a throwaway local that only holds a return value. The code should read cleanly without these, while the parameter values sent to SQL Server and the returned results stay exactly as they are today. This matters because the noise hides the real data flow and makes later edits error-prone.

Today the code adds an activity user to _ActUsersList, stores the index in a local nAdd and returns it. The insert path for activity users builds seven SqlParameter objects, and each value is cast first: (decimal)au.ActID, (decimal)au.UserChainID, (string)au.StaffRep, (int)au.LinkType, (int)au.SyncStat, (int)au.RequiredRec, and (DateTime)au.AlarmDateTime when the alarm is not WSDateTime.WSNull. The entity insert fills _ActEntitiesInsertParams the same way, with casts on _ID, EntName, EntType and Primary, while EntID is already assigned without one. When an activity is created, the result of WSSqlFuncs.GetNewDBEntityID is cast to decimal before it goes into _ID and _ChainID.

These casts give no conversion if the source already has the target type, and the temp variable gives nothing either. The aim is to return _ActUsersList.Add(au) directly and hand the raw members to the SqlParameter constructor or the Value property. SqlParameter takes an object, so what reaches ADO.NET is the boxed value, and that value must keep the same runtime type for type inference to stay unchanged. I would rather remove the casts than change the declared types of the members, because declared types ripple into callers, and this is meant to be a cosmetic cleanup.

The risky part is any cast that is really a conversion. AlarmDateTime is compared against WSDateTime.WSNull, so it is probably a WSDateTime and not a DateTime. If so, (DateTime) may call a user-defined conversion, and dropping it would box a WSDateTime that SqlParameter cannot map. I need to check the type of that property, and change it or its conversion elsewhere if needed, before I drop the cast. The same question applies to LinkType, SyncStat, RequiredRec and Primary. If any of them is an enum, the boxed value changes type, and inference from an enum is not something I want to depend on. For StaffRep, EntName and EntType I should confirm they are strings. For GetNewDBEntityID, if it returns anything other than decimal, the assignment either fails to compile or silently converts, so I also need to check its return type. Other files in this change may align those declarations. One known gotcha does not apply here: only a literal 0 binds to the SqlDbType overload of the SqlParameter constructor, and every argument here is a member access.

Beyond this file, I should search for the same cast pattern around the other activity statements. Any adjustment to property types that these removals rely on has to land together with them, or the build breaks or values go out as the wrong type.

A test should insert an activity user with a real alarm time and another with WSNull, then read the row back. The ACTID, USERCHAINID, STAFF_REP, LINK_TYPE, SYNCSTAT, REQUIRED_REC and ALARMDATETIME values should come back equal, and the null case should still store DBNull. It should also insert an activity entity and check that both _ID slots hold the same value. Another check should create an activity and confirm that _ID and _ChainID match the new ID. Adding a non-duplicate user should still return the list index, with SyncStat 1 for UserCreated and 0 otherwise.